Calling DisplayAttribute.GetDisplay on an enum value that has no named member of its own, such as an undefined number cast to the enum or a combination of flags, crashes instead of returning text. It should fall back to the value's plain string form, so that logging and display of odd values keep working.

Today GetDisplay looks up the enum field by name through enumValue.GetType().GetField(enumValue.ToString()) and calls GetCustomAttribute on the result. For a value like (CsvParserMessage)99, ToString yields "99", and for a flags combination it yields a comma-joined list. In both cases no field has that name, so GetField returns null and the next call throws an ArgumentNullException. The final fallback, return enumValue.ToString(), is never reached.

The smallest fix is to make both lookups, the Display one and the Description one, null-conditional, so a missing field falls through to that fallback. I could check Enum.IsDefined first, but the null check already covers undefined values and combinations without a second lookup. The null-input guard stays as it is. A test should cast 99 to CsvParserMessage, which probably has no member with that value, and expect "99" back. That needs a using for GalsaLin.Attributes in the test file.